The sidebar button that opens the dashboard panel is named btnEmoji, and so is its click handler. The button's label is "📊 仪表盘" and it shows pnlDashboard, so the name says nothing about what the button does. Anyone reading the styling code or the active-button highlighting, or writing UI automation, has to know that "btnEmoji" means the dashboard. Please rename the control and its handler so the code matches what the button does. The UI tests click the button by control name, so they need to follow the rename and keep working.

In the main window, btnEmoji is the sidebar button whose text is "📊 仪表盘" and whose handler, btnEmoji_Click, calls ShowPanel(pnlDashboard). When the active panel is pnlDashboard, the highlighting routine resets it to the inactive colours and then gives it the active colours. Nothing about emoji is involved except the 📊 glyph in its label, so the name probably came from that glyph rather than from its job. The siblings are btnSettings and btnHotwords, which name their panels, and this one is out of line with them.

I'll do a plain rename to btnDashboard and btnDashboard_Click. I won't rename pnlDashboard or change the label, because both are already correct. The rename touches several places: the field declaration, the construction in the initialization block, the sidePanel.Controls.Add call, the styling block, the two places in the highlight routine, and the two handler wirings. I'll change every occurrence in one pass. A leftover reference to btnEmoji would fail to compile, so the compiler will catch any I miss.

The designer-style block sets Name = "btnEmoji", and that string matters more than the field name. The UI tests find controls by that name through App.Click("btnEmoji"), which probably resolves against Control.Name. If I renamed the field and left the Name string alone, the tests would still pass but the inconsistency would remain. If I changed the string and not the tests, the tests would fail at runtime, not at compile time. So the Name property becomes "btnDashboard", and both App.Click calls in the test file move to "btnDashboard": the one before btnRefreshDashboard and the one in the finally block that returns to the dashboard. I should still search the whole project for any other string lookup of "btnEmoji", since the compiler can't find those.

One thing to keep: the Click event is subscribed twice. The constructor adds btnDashboard_Click, and the initialization block also wires it with new EventHandler. That means ShowPanel probably runs twice per click. ShowPanel is idempotent in its visible effect, so this is harmless. It is outside the scope of a rename, though, and I'll keep both subscriptions as they are rather than mix a behaviour change into a naming change. The TabIndex of 1, the location, the size and the colours all stay the same, so layout and tab order don't change.

I considered keeping btnEmoji and only adding a comment. That still leaves test authors and anyone searching for "Dashboard" with a mismatch. I also considered an alias property, but it would add indirection for no benefit in a private field. Nothing serialises this name outside the assembly as far as I can tell, though a quick check for resource or settings files keyed on control names is worthwhile.

For testing, the existing dashboard test already covers the behaviour I care about. It clicks the dashboard button by name, refreshes, and waits for lblWordCountValue to match the recognised text length. That shows the renamed control is findable by its new Name and still opens pnlDashboard. The finally block's click should still return the UI to the dashboard, so later tests start from a known state. A failure there would mean the Name string and the test lookup have drifted apart.